After a message is decoded a second time or reset, the BasicInfo, InvadeInfo and KvkInfo accessors keep returning the records decoded earlier. They do not reflect the new cacheInfos contents. Reusing an instance should give fresh values. Otherwise callers see stale data from the previous decode and can act on information that no longer applies.

The BasicInfo getter returns mBasicInfo whenever it is non-null, and only otherwise reads bytes and decodes a record. InvadeInfo and KvkInfo probably follow the same pattern with mInvadeInfo and mKvkInfo. Decode and Reset both call cacheInfos.Clear() but never touch those three fields. So once an accessor has been used, any later Decode or Reset leaves the old record in place. The comments even document this as intended behaviour, which is the actual bug.

The simplest fix is to null all three caching fields in both Decode and Reset, right after cacheInfos.Clear(). That way each accessor decodes lazily from the new entries on its next use. I prefer this to dropping the cache, which would re-decode on every access, and to asking callers to clear the fields themselves. One limit remains: direct edits to cacheInfos without going through Decode or Reset are still not seen. The comments on the getter and on Decode need rewording to say exactly that.

A test should decode one payload and read each accessor, then decode a different payload and check that the new values come back. It should also call Reset and check that the accessors no longer return the old records.